In the kiosk views, the local variables holding the theme and accent brush bindings have each other's names, so the name `accentColorbinding` holds the `ThemeColorBrush` binding and the reverse. The behaviour is right, but the names mislead anyone reading or editing this setup. The names should match what they bind, with no change in behaviour.

Right now each Binding's path already matches the property it is set on. "ThemeColorBrush" goes to `ThemeColorBrushProperty` and "AccentColorBrush" goes to `AccentColorBrushProperty`, both one-way against the DataContext. Only the local names are crossed, so the view works. Still, the next person who edits one of these bindings could easily change the wrong one. It likely started as a copy-paste slip, and the same crossed pattern sits in another view's constructor after its try/catch, so I fix both places together.

I could fold these calls into a small helper that takes a path and a property, but that would go further than needed. Swapping the names and keeping the order and modes is enough, and it keeps the runtime behaviour exactly as it is. `textAccentColorbinding` is already named correctly. A test only has to confirm that nothing changes. After the DataContext is set, `ThemeColorBrushProperty` should track the view model's `ThemeColorBrush` and `AccentColorBrushProperty` should track `AccentColorBrush`, both before and after this change.